The test Browser cannot act on a particular row of an ASP.NET DataGrid. The admin pages for topics, categories and user groups put "编辑" and "删除" postback links in every row. Tests need to trigger the link in the row that shows a given name, so these edit and delete flows can be covered end to end.

The Browser keeps the last page in Html and can already Get and PostBack a dictionary of fields. But the grid's edit and delete links are javascript __doPostBack calls whose event target is a generated control id. A test cannot know that id ahead of time, and every row carries the same link text. I want one helper that takes the row's text and the link text. It finds the first tr whose body, without crossing a closing tr, contains that text. Inside that row it pulls the __doPostBack target from the link whose visible text matches, then posts it back as __EVENTTARGET.

The rendered markup encodes quotes as &#39;, so the pattern has to match that form exactly. The row text is escaped. The link text is not, which is fine for plain words like 编辑. Callers should pass ">name<" so that "运动" does not also match a longer name. If nothing matches, the target is empty and the postback will probably do nothing. The new admin tests will exercise this.